Several tests in the CloudServices test suite are too loose. The order-deletion test and the login-refusal test pass on any exception, so a null reference or a connection fault would count as a pass. The table sync test never checks what is actually sent, so it cannot tell whether untouched rows are wrongly included. The tests should check the specific failure messages the service returns, and they should confirm that syncing a table sends only the changed rows and no unchanged ones.

Today the delete-order test loads an order after `DeleteOrder_V2` and only asserts that `ThrowsAny<Exception>` fires. The login test does the same when it sends a wrong password. Any failure satisfies these checks, including an unrelated crash. `Assert.ThrowsAny` returns the caught exception, so I can read its `Message` and compare it to the text the service is meant to produce: "Not Found" for a missing order and "Email or password refused" for a bad login. I keep the `ThrowsAny` form instead of switching to a specific exception type. The type that reaches the caller probably depends on how the service wraps errors, and the message is the part callers rely on.

In `TableSync` the table built by `Controller.GetDataTable` starts out empty. One added row then gets pushed through `WebSrvcLibV2.UpdateList`. With only one row, nothing distinguishes "sends changed rows" from "sends every row". To test that, I first add a blank row and call `AcceptChanges`, which leaves it in the Unchanged state. Then I add the "Synced" row, which stays in the Added state.

`UpdateList` appears to return the collection it sent. I capture that value and assert with `Assert.Single` that it holds exactly one element, a `ContactUs` whose `Name` is "Synced". This pins both the filtering and the row-to-object mapping. The existing check that the server list contains "Synced" stays as it is, to confirm the round trip. If `UpdateList` returns something with a different shape, the cast will need another look.